When a krasue head is hit and starts dying while the player is outside, on foot and close to it, it keeps behaving as if it were still chasing, and its death fade-out does not run cleanly. The fade and removal should happen the same way wherever the player stands.

In krasue's Update, the chase block is skipped only when CharacterMotor.outside is 0 or PlayerCar_Script.caron is 1. Nothing in that gate looks at die. So once Zombiehit puts the head into its dying state (probably by pushing die above 1), the chase still runs every frame whenever the player is outside and not in the car. It probably moves the head or drives its renderer and sound, which works against the steady fade. The existing HunterTests case never caught this because the player was not near the head when Zombiehit was called. The smallest fix is to add die > 1 to the existing skip condition, with a comment saying why. I prefer that to patching the chase code to leave alpha alone, because a dying head should not chase at all.

The test should move the player in front of the head, at an offset of (0, -1, 6), before the hit. It should let two frames pass so the chase has engaged, then record the material alpha. After Zombiehit and ten frames, the alpha should be 0.1 lower, to two decimals, which matches a fade of 0.01 per frame. The existing checks should still hold: shiver volume in range, one RedBlood clone, and the object deactivated at the end.